The workflow admin dialog in Autodesk.Map.IM.Workflows no longer builds reliably against the reorganised Forms library. Its references to the Forms types, such as the HiPPI helper used for the DPI-aware error icon and scaling, and the SqlTreeView control, are written as "Forms.…" and can fail to resolve or bind to the wrong place. The dialog should compile without ambiguity and behave as before: same tree view, same error icon loading, same DPI-based AutoScaleDimensions. The rest of the Workflows code needs the same treatment.

The WorkflowAdminForm reaches Forms types through a partial name. The constructor calls Forms.ControlHiPPIHelper.LoadErrorIconDPIAware on the ErrorProvider. The designer field and its instantiation use Forms.SqlTreeView.SqlTreeView. InitializeComponent builds autoScaleDimensions from Forms.ControlHiPPIHelper.StandardDPIX and StandardDPIY. Inside namespace Autodesk.Map.IM.Workflows, a name like "Forms" is looked up from the innermost enclosing namespace outward, so it only lands on Autodesk.Map.IM.Forms as long as nothing closer is also called Forms. The Forms library is being reshuffled: ControlHiPPIHelper is now referred to directly under Autodesk.Map.IM.Forms rather than DialogControls, and types and usings are moving around. That makes the short form fragile, and it probably no longer resolves cleanly.

I could add a using alias or a using directive and drop the prefix. But System.Windows.Forms is also in scope for Button, Panel and SplitContainer, so bare names like ControlHiPPIHelper or Document risk new clashes. Writing the full name Autodesk.Map.IM.Forms.… is the clearest option, and it works in designer code too. I will do the same in the other Workflows files, including CreateWorkflowForm and the DocumentPlugIn base class, so that nothing depends on the lookup order.

Behaviour must not change. The same helper calls, the same DPI constants feeding both SplitContainerInnerTop and the form, and the same SqlTreeView type. The designer may write the short form back if it regenerates this code, which still needs watching. A test should check that the Workflows assembly compiles. It should also check that constructing WorkflowAdminForm succeeds and that its AutoScaleDimensions equal the StandardDPIX and StandardDPIY values.